The messenger's friend list has no test coverage in the social job tests. The whole flow should be exercised against a live server: adding friends by name (an unknown name must add nothing), showing each friend as online or offline, updating a friend to online when they log in, deleting a friend from the cell's menu, and getting a correct list back after returning to character select and re-entering. Covering this needs a peer that can log in again under a name that already has a character, and today the test peer helper cannot do that reliably.

The Peer helper sets up a fake second player. Its constructor sends a login, then always sends an insert-character request for its name, then requests the character list. It reads the first CHARACTERLIST_INFO from the answer and keeps its Idx as m_Idx. This works while every peer name is used once per server. The friend test I want needs "Pal" to exist as a character and be offline at first, then come online later. The natural way is to join "Pal", dispose it, and join "Pal" again. On the second join the constructor would send another insert for a name that already has a character. What the server does then is unclear to me: it might reject the insert, answer in a way the reader doesn't expect, or create a second character. None of these is something I want the helper to depend on.

So the constructor should ask for the character list first and check CharacterNum on the ANS_SELECTCHARACTERLIST it gets back. If the count is zero, it inserts the character, sends the same list header again, and takes the new answer. In both cases m_Idx comes from the first CHARACTERLIST_INFO in the reader of whichever answer it ends up with. I keep the Receive result as a tuple rather than throwing away Item1, because the count lives there. I could have made Join take a flag saying whether to create the character, but that pushes server state into every caller. Checking the list makes the helper idempotent, so existing tests that join fresh names behave as they did. The cost is one extra round trip only on first creation.

The test itself goes to town, joins and disposes "Pal" so the character exists but is offline, and joins "Friend" so it stays online. It opens the MessengerWindow through the window manager and then adds three names through the Use button and the MsgBoxEdit input. "Nobody" has no character, so it should add nothing. "Friend" and "Pal" should each get a cell. I wait for each cell before adding the next, because adds are asynchronous and the order matters for the list assertion. Then I check that FriendMgr.FriendList holds exactly "Friend" then "Pal". I also check, in one tuple assertion, that the login-state labels read "Online" and "Offline" and that the count label reads "2/50".

Next, rejoining "Pal" should push an online notification, so the test waits until Pal's cell label turns "Online". Deletion goes through clicking the "Menu" child of Friend's cell and choosing entry 3030 with the existing ClickEntry helper, then waiting for the cell to disappear.

The last part covers a reload edge case. The test goes back through SystemMenuWindow/Select, confirms, starts again from SelectWindow, and waits for the town menu. The hero's info probably clears the friend list on entry, and the list is then delivered again, so I wait for the count to reach 1 instead of asserting at once. Then I check that the one entry is "Pal" with bConnect equal to 1. This shows the deletion stuck on the server and that the online flag survives the reload.

Small helpers for adding by name and for finding a cell by its m_CharNameLabel text keep the test readable. Finding the cell returns null when it is absent, which gives the deletion wait a clean condition. Nothing else should need to change beyond the peer constructor.